The learning centre data-access code has accumulated small blemishes that make it harder to read and maintain. Several content-count refresh paths fetch a learning area and throw the result away. The query-building method that the console page uses is misspelled "Commend". Parameters for the parent area are spelled "areaPrent", and similar typos ("parenID", "perv", throwaway names like "ss" and "taximsUrl") appear in neighbouring area code and the console page. I want these cleaned up so that names read correctly and no pointless database lookups remain. Behaviour and the generated SQL must not change.

In the learning centre DAO, the insert, update and delete paths each refresh two content counters after writing. They read the classify info, call `LearningClassifyDAO.UpdateContentNum`, recompute the area count with `GetCountByArea`, and then call `LearningAreaDAO.GetInfo(info.LearningAreaID)` before `LearningAreaDAO.UpdateContentNum`. That `GetInfo` return value is never assigned or used. The area update takes `classify.PublishmentSystemID` and the area ID directly. So each of these four places pays for a lookup that does nothing. The console page has the same pattern with `LearningClassifyDAO.GetInfo(itemID)` preceded by a comment saying it is the navigation ID. I don't know whether `GetInfo` has side effects, such as warming a cache, that someone relies on. I'll check its body in the area and classify DAOs before dropping the calls. If it is a plain read, removing them is a pure cleanup.

The rest is naming. `GetSelectCommend` should be `GetSelectCommand`. It is public and declared on the learning centre DAO interface, so renaming only the implementation would break the interface contract. I have to rename the interface declaration, the SqlServer implementation, and both call sites in the console page's `spContents.SelectCommand` assignments together. I could keep an obsolete forwarding method under the old name, but the callers I know of are internal, so a clean rename is simpler. I'll still search the solution for any other `GetSelectCommend` callers, including templates or plugins, before settling on that.

`areaPrentID` in `GetInfoList` and `GetInfoListByPage` becomes `areaParentID`. Parameter names aren't part of the C# signature for binding, so the interface and implementation won't fail to compile over them. Named-argument callers would break, though, and matching names in the interface keeps things honest, so I'll update the interface too. Inside those methods the name is interpolated into the SQL strings in several places. I must catch every occurrence, or the build fails on an undefined identifier, which is at least loud rather than silent. The query text itself, including the odd spacing and bracket structure, stays exactly as it is. This is a rename, not a query fix.

The same pass covers the area code. `getChildArea(int parenID)` becomes `parentID` in both the DAO and its interface. The `perv parent` comment becomes `prev parent`. The `ss` accumulator in `getArea` becomes `area`. The `Insert` and `Update` parameters on the area interface are called `learningClassifyInfo` even though they take a `LearningAreaInfo`, so they get renamed to match the type. On the console page, `taximsUrl` becomes `taxisUrl`. None of these change runtime behaviour.

For edge cases, the only real risk is the `GetInfo` removal. If `GetInfo` throws for a missing area, the old code would stop at that point, and the new code would carry on to `UpdateContentNum`. I'll verify whether `GetInfo` can throw on a missing ID. If it simply returns null, the discarded call never mattered.

For testing, a regression check should create, update (moving between area and classify), and delete learning centres. It should then confirm that the classify and area content counts match `GetCount` and `GetCountByArea`. It should also confirm that `GetSelectCommand`, `GetInfoList` and `GetInfoListByPage` produce the same SQL strings and result sets as before for a few combinations: parent area with zero `areaID`, and non-zero classify.